When the in-game editor runs VerifyEditorOverrideParams on a MovingObject whose name matches no prefab, it fails on an invalid array index instead of continuing. Objects without a matching prefab should be left untouched, so that one unmatched object does not break the editor pass.

VerifyEditorOverrideParams looks up a prefab index with FindPrefabIndexByName(obj.name) and immediately indexes prefabsArray with it. The doc comment says the method overwrites the MovingObject's path and timing, both on the component and in its BLEEDParameters entries, with the prefab's editor values. If the name matches nothing, the lookup probably returns a negative sentinel, and indexing with it throws. That would happen for renamed or hand-placed objects, or for objects whose prefab has since been removed from the array. I still need to confirm that FindPrefabIndexByName really returns a negative value on a miss.

The simplest fix is an early return when the index is below zero. With no prefab there are no editor values to copy, so the object's current path and timing are the only sensible result. Skipping only this one call lets callers carry on with the other objects. I will also note in the doc comment that an unmatched object is left as it is.

A test should run the method on an object with an unknown name and check two things: no exception is thrown, and the component and BLEEDParameters entries are unchanged.